When a message holding the created, modified and failed duc instance results is marshalled, each sequence header announces the list's full length. Any null entries are still skipped when the elements are written, so the announced count can exceed the number of records actually sent. The header should match what follows, so the receiving side can read the telegram correctly.

Right now the marshal code writes the DucInstancesResult tag and then handles SeqCreated, SeqModified and SeqFailed the same way. For each list it calls PutSequenceARGHeader with the list's Count. It then loops over the list and calls Marshal only on entries that are not null. Each nested entry writes its own tag, so a reader trusting the header will expect more records than exist whenever a null is present. It then goes out of step with the rest of the telegram.

I could stop nulls from getting into the lists, but the skip in the loop already treats them as tolerated. The smaller fix is to have each header count only the non-null entries, using a LINQ Count with a predicate. That needs a System.Linq using, and I leave the loops as they are. The same header/loop mismatch turns up in many sibling marshal methods, so they should get the same fix. A test should marshal a result holding nulls in each of the three lists and check that every header equals the number of nested records written. It should also check that lists without nulls produce unchanged output.